The import routines that pull data from the Havan database keep calling `.ToString()` on values that are already strings. This happens on the SQL query texts passed to `Tools.Select` and on results of `RowToString`. It adds noise to code that is already long and inconsistent: `evtel` skips the call, but `ceptel`, `adi` and `BN` keep it. Readers are left wondering whether some of these values are not strings. I want these redundant conversions gone so the code reads consistently. Import behaviour and results must stay exactly as they are.

Every import step here follows the same pattern. It builds a SQL text, calls `Tools.Select(connHavan, x.ToString())` or the generic `Tools.Select<T>`, then reads columns through `RowToString`. Most query variables are verbatim literals or `string.Format` results. `selectBorclar` is plainly a `var` assigned a literal. `selectDoktor` is formatted with `dtpHvReceteBaslangic.Value`. So `.ToString()` on them just returns the same instance. The same holds where `RowToString(item, "ceptel").ToString()`, `RowToString(item, "adi").ToString()` and `RowToString(item, "BN").ToString()` appear. In the same loop, `evtel` and `TCKN` chain `.Replace` straight onto `RowToString`, which shows it already returns a string.

There is no functional defect to fix. The need is readability and consistency. When one call converts and its neighbour doesn't, a reader reasonably suspects a type difference, such as a `StringBuilder` behind one of the select variables. Before I drop anything, I need to confirm each declaration really is a string. That covers `selectEczane`, `selectHastalar`, `selectDepo`, `selectEczaneler`, `selectStok` and the property `Sorgu.HavanEmanet`. If any turned out to be a `StringBuilder`, removing the call would either fail to compile or quietly pick a different `Tools.Select` overload, if one accepts objects. That check is the one real risk here. The ones formatted with `string.Format` are clearly fine. The others that close with `");` probably are too, but I still need to look at each declaration.

I could instead make `Tools.Select` accept an object and convert internally, which would make every call site tolerant. That widens an API to hide a non-problem, and it is not what the code suggests. Callers already pass strings, so the direct fix is to stop converting. For the held-item step, `selectEmanet` exists only to be converted and passed on. I'm removing the local and passing `Sorgu.HavanEmanet` directly, since it adds nothing and the comment above already names `Sorgu` as the source of the query text.

On edge cases: `.ToString()` on a null reference would throw `NullReferenceException` at the call site. Without it, a null would reach `Tools.Select` instead. None of these values can realistically be null. They are literals or formatting results, and `RowToString` feeds straight into `.Replace` elsewhere without guards, so it evidently does not return null. The early return when the pharmacy query comes back empty, the 10-character phone trimming, the 11-character TCKN cut and the "0" prefix on GTIN all stay untouched. So do the `try`/`catch` blocks around `Tools.Select`.

Nothing outside this file needs to change. `Tools.Select`, `RowToString` and `Sorgu` keep their signatures. I'm leaving the `string.Format` calls, the SQL text and the label updates such as "Toplam Depo : " and "Toplam Emanet : " exactly as they are. The only edits are deleting redundant conversions plus the one inlined local.

For verification, the main test is that the project compiles and overload resolution lands on the same `Tools.Select` overloads, generic and non-generic, as before. Beyond that, running the pharmacy, patient, depot, pharmacies, debt, doctor, stock and held-item imports against the same source should give the same row counts in `lblHVToplam` and the same mapped values. The mapped values worth checking are `ceptel`, `MusteriAdi` and `kk.BN`. That pins down that the cleanup changes no behaviour.